The download progress scale is hard-coded as the literal 100 at each download call: the BCU softpaq download, the BCU versions page download, and the XML text download. Each caller repeats the same magic number. The scale should live in one shared, named place so all downloads report progress the same way and it can be changed once.

Today webDownloadJob.Download is given a bare 100 as its progress count, once for the latest BCU softpaq written into DownloadFolder and once for the BCU versions web page written to a temp file. The XML download passes the same 100 to DownloadText. Nothing ties these values together. If someone changes the progress granularity in one place, the others drift silently, and a reader cannot tell what the 100 means. I want a single named value owned by WebDownloadJob, since that is the class that interprets the count. The XML download code already refers to it unqualified, so it probably lives in that class or one derived from it. Callers here will write WebDownloadJob.DOWNLOAD_PROGRESS_COUNT.

I keep the value at 100, so behaviour does not change. The error handling around each call also stays as it is: LastError is set and logged on failure. I should still search the project for other literal 100s passed as progress counts to Download or DownloadText. A test only needs to confirm that downloads still report progress across the full range, ending at completion.